ProgressBarRenderer3 calls painting helpers by names that no longer match the shared helper API: background filling, intermediate colour blending, rounded-rectangle path creation and outer border drawing. The renderer should use the helpers that the rest of the painting code uses, so that it builds and draws the same result: a solid background, a bar whose colour blends from the start colour toward the end colour as progress grows, rounded top and bottom highlights, and a one-pixel outer border. This keeps the progress bar consistent with the other renderers.

The renderer does four things through helpers. PaintBackground fills the bounds with backgroundColor through PaintHelper.FillBackground. The bar colour comes from GraphicsHelper.GetIntermediateColor(color0, color, proc), where proc is args.GetPercentage() and is also used as a fraction of bounds.Width for the bar width. The top and bottom shadow clips use GraphicsHelper.RoundRect, with the radii on the top two corners or the bottom two. PaintOuterBorder calls PaintHelper.DrawOuterBorder. These call sites probably do not line up with the helper names and signatures the project now uses, so I map each one to its current equivalent. I am not adding local wrappers in this class.

Three of the mappings only rename: DrawSolidRectangle for the background, CreateRoundRectPath with the same rectangle and radii, and DrawRectangle for the border. PaintHelper's rectangle drawing uses a pen on rect.Width - 1 and rect.Height - 1, which is the one-pixel outline the border needs. Blending is the one that needs care. GetMixedColor takes an integer mix amount rather than a float fraction, so I pass (int)(proc * 255). Because proc also scales the bar width, it is a fraction, and the cast truncates it, so the blend is only slightly coarser than before. If GetPercentage can return something outside 0..1, the mix amount leaves the 0..255 range. GetMixedColor's handling of that still needs a look. The null checks on the path stay as they are.

A test should check three things. The bar colour should equal color0 at zero progress and the end colour at full progress. The outer border should land on the last pixel column and row inside the bounds. The shadow clips should still be skipped when topRect has no width or height.